In rotating stocktake, after I save a barcode that isn't in the lookup and agree to add it to the non-scanned list, the form keeps its values. Pressing Save again asks the same question and could add a duplicate. After that save, the form should be cleared, so a second Save asks nothing.

Today the stocktake page probably handles the "Item not found in lookup do you want to add it in non scanned list?" answer by writing the entry but leaving barcode, description and quantity filled. A stray second Save then runs the same path again on stale values and prompts a second time. The price-check pages have the same kind of stale-field problem. There, a failed or empty lookup leaves old description and price beside a new barcode, so I treat the whole job as "clear the form once its data has been used". I do not want to add a guard that only suppresses the prompt, because that would leave stale data visible on the form.

The existing scenario already pins down the flow: the rex_quantity 4 and prev_quantity 3 read-only entries, the Missing Stocktake list with 2 rows, and the NonScan Report. I extend it with one extra "press Save" after "answer Yes". The test then asserts the prompt text appears exactly once in the output, which shows that Save on the cleared form asks nothing. I still need to check that this clearing does not disturb the earlier saves.